The NORECOVERY restore test only checks that queries against the copy are refused. It never confirms that the restore actually created the copy's data file in the configured data directory. That matters because a mistaken MOVE target could go unnoticed while the test still passes.

The test backs up the database and changes a row. It then restores into a copy WITH MOVE, sending the mdf and ldf to Stack.Data, using NORECOVERY and REPLACE. Next it asserts that a select against the copy throws a SqlException whose message mentions "restore", and finally it recovers the copy. Nothing checks where the files landed. If Stack.Data did not point where the restore wrote, or the MOVE clause were wrong, the refusal assertion would still pass, because an unrecovered database is refused regardless of its file location.

I am adding one assertion right after the NORECOVERY restore: File.Exists on Path.Combine(Stack.Data, copy + ".mdf"). It goes before the refusal check so the file placement is pinned down while the database is still restoring. Checking the log file the same way is possible, but the mdf alone is enough to catch a wrong path. This only works if the test process can see the same filesystem path as the server, so I should confirm Stack.Data is local to the test runner.